The address-range marker placement for arcs no longer builds against the shared spatial and model types. The marker kinds now carry names like right/left start and end address, and `PointPath` is ambiguous between namespaces. The layer should compile again and put each selected marker at the same spot as today: the start or end of the arc, offset to the matching side of the road.

The layer switches on `arc.SelectedAddressRangeMarker` and offsets a point by `_addressGeocodeDistance`, perpendicular to the travel bearing. For the start markers it uses the `From` point of `GetFirstSegment`. For the end markers it uses the `To` point of `GetLastSegment`. The old case labels were `LeftFrom`, `LeftTo`, `RightFrom` and `RightTo`, and they no longer fit how the geometry reads. `LeftFrom` shifts by bearing + 90, which is probably the right-hand side if bearings run clockwise. `RightFrom` is really the end of the arc on the +90 side. So I am not matching new names to old names word for word. I am matching each new marker to the geometry each branch already produces. Bearing + 90 at the first segment becomes `RightStartAddress`, and − 90 there becomes `LeftStartAddress`. Bearing + 90 at the last segment becomes `RightEndAddress`, and the remaining end case becomes `LeftEndAddress`. That way no branch body changes.

`PointPath` now clashes with a type of the same name brought in by another using. I add a `PointPath` alias to `Fenrario.Base.Spatial`, the same way `Coordinate` is already aliased. The sibling layers, models and view models need the same alias, and other renamed enum members there need updating too. A test should pin down each of the four markers. It should check that the point lies at the start or end as expected, and on the side implied by the name, for a simple straight arc with a known bearing.